Dragging fields from the field list in this dialog does not behave like dragging from the other report field lists, because it is registered as a generic "other" drag source. It should count as a report source, like the report-center lists, so drags behave the same everywhere.

Today the drag manager for ListViewChamps is built by FabriqueDragManager.Create with GetReport() as its source but with EnumComposant.Others. Others is probably a catch-all kind. The report-center lists and this dialog both hand a report object to the factory, yet they use different kinds. That probably makes the factory pick different handling for what is really the same kind of drag. The EnumComposant values are being reduced to a smaller, consistent set across the dialogs. The report-center dialog and the tile list move to Report, and the list-view-item dialogs move to ListView. The kind for this call site should therefore be Report, since its source is a report. ListView is the wrong fit here because this source is a report and not a list-view item collection.

The drop manager line, the unstored drop manager and the early return stay as they are. Only the kind passed to Create changes. It still needs a check whether Others and ReportCenter remain in the enum or go away, and whether the factory's branch for Report accepts whatever GetReport() returns. A test should drag a field out of ListViewChamps and check that it is accepted by the same targets, with the same payload, as a drag from the report-center lists.